Downloading the same document twice into the same local directory fails. The second `GetAsync` call sees no new file name and reports that nothing was downloaded, even though the CLI rewrote the file. A repeat download should return the path of the file it refreshed.

Right now `GetAsync` records the set of file names in `localDir` before it runs the CLI. Afterwards it treats only names missing from that set as the result. When the target file is already there, for example "My Notes.pdf" from an earlier `get`, the CLI overwrites it in place. The name was already in the snapshot, so `newFiles` comes out empty and the empty-result path is taken. I could delete existing files first or clear the directory, but that would throw away files the caller wants to keep.

A safer approach is to store each name together with its last-write time. A file then counts as part of the result if its name is new or its timestamp differs from the snapshot. This probably assumes the rewrite moves the timestamp, so a coarse filesystem clock could still miss a very quick rewrite. Files the CLI leaves untouched stay excluded. The test should call the plain get twice into the same directory and check that the second call returns the same path.